The loop that turns each CfeEmitido into a MovimientoCuentaCliente names its local variable m1. That name says nothing about what it holds and makes the method harder to read. The variable should get a descriptive name, and behavior must stay exactly as it is.

In this controller, a foreach over lp builds a MovimientoCuentaCliente for each CfeEmitido. It sets Id to 0, takes MontoDebe from MontoTotalAPagar, and builds a Descripcion from the id, the numeric TipoCfe, Serie and Numero. It then adds the object to l, creating l first if it is null. The object sits in a local called m1, which is a meaningless name. The same cleanup is going on across the controllers, replacing names like gres_2, listaMovs2 and movimientoList1 with clearer ones. I'll rename m1 to movimiento, since it is a single account movement.

This is a pure rename. Only the declaration and the l.Add call use the variable, so both must change together and nothing else needs touching. I need to check that no other variable in that scope is already called movimiento, or the rename would conflict. I'm leaving the lazy null check on l as it is. A test of this method should still get the same list, with the same MontoDebe and Descripcion values for each CfeEmitido.